Two drawing glitches in the Subtitles UI need fixing. When an entry's text is combined with an em-dash suffix, the text does not take the text field's color the way plain text does. The rounded-top path has a straight top edge that ends at a fixed offset instead of where the right corner arc begins, so the shape looks uneven.

In the branch that builds an NSMutableAttributedString from `af` plus " — ", the NSStringAttributes `ah` copies the field's font but puts `ad.TextField.TextColor` into StrokeColor. Stroke color only affects outlined glyphs, and with no stroke width set it probably has no visible effect. The fill stays the default color, so the text ignores the field's color. Setting ForegroundColor instead makes the glyphs use it. The `aj` attributes built just after this also need a look to see whether they have the same mistake.

In the path code, the left side climbs to `ae - ag` and arcs around with radius `ag`. The top edge then runs to `af - 3` before the right arc toward `(af, ae - ag)`. That matches the radius only when `ag` happens to be 3. Using `af - ag` makes both corners symmetric for any radius. A test should check both: the attributed string carries a foreground color equal to the field's color, and the top segment ends at `af - ag` for radii other than 3.